In the menu tests, a private helper takes a form and a menu item name and only passes them straight to the shared test helper's menu lookup. Readers have to open it to check whether it does anything extra, such as a different search or extra setup, and it duplicates something the shared helper already provides. I want these tests to use the shared lookup directly, the same way other test files do. What they click and what they assert must not change. This keeps the test suite consistent and easier to read.

Right now the test class has a private static method, Menu(FormCW form, string name), whose whole body is return Hjaelp.Menu(form, name). Every menu test goes through it. The round-trip test uses it for Gem, Ny and Åbn. The save-prompt test uses it for Gem som, Ny and Åbn. The hide-text test uses it for skjulTekstUnderSendingToolStripMenuItem. It is also used for the font and about menus, and by the settings persistence test. It has no behaviour of its own. It does not add a check, it does not change the name, and it does not look anywhere other than where Hjaelp.Menu looks.

The problem is the indirection. Someone reading the tests sees a bare Menu(...) call and cannot tell whether it is a special lookup for this class. A second entry point also means a later change to menu lookup could be made in one place and missed in the other. Other test classes already call Hjaelp directly, for example Hjaelp.Funktion and Hjaelp.Find. This class is the odd one out.

I could keep the wrapper and document it. I could also pull in Hjaelp's members with a using static directive so the short name still works. That depends on the language version the test project targets, which I would need to confirm, and it would still hide where the method lives. The simplest fix is to delete the wrapper and write Hjaelp.Menu(form, ...) at each call site. Each call keeps the same arguments and the same menu item name strings, so nothing a test does or asserts changes.

The settings persistence test looks up the skjulTekst item several times: it sets Checked to false, clicks it, and later asserts Checked. I could cache the item in a local variable, as the hide-text test already does with skjul. I'd rather leave those calls as separate lookups. That keeps this change a pure rename with nothing else for a reviewer to verify.

There are only a few edge cases. The wrapper forwarded its arguments unchanged and returned the result unchanged, so inlining cannot change which item is found. The names with non-ASCII characters, such as åbnToolStripMenuItem, are passed through as the same strings. The class still uses ToolStripMenuItem directly, for the skjul local variable, so its Windows Forms import stays. Nothing else in the class should refer to the old Menu helper once the call sites are rewritten. The compiler will catch any I miss. The same tidying fits a neighbouring test file, where several inline lambdas fill the 5-letter dialog's count and characters and then press the button. Those lambdas can share one small factory. That is a separate cleanup in the same spirit.

No new test is needed. The existing tests are the specification here. They should still show that Gem without a file name asks for one and writes the text. Ny should clear the text, and Åbn should load the file back. Cancel on the save question should keep both the text and the file, and Yes should save before clearing. The hide-text option, the font dialog, the about box and the saved settings should all behave as before. If every one of these passes unchanged after the wrapper is gone, the refactoring is correct.